The poster image check on this administrator page decides "is this an image?" differently from the code that later saves the upload. A file can pass validation here and still fail when it is saved. Validation should accept exactly the files the upload path accepts.

Right now the form validation asks `MimeMapping.GetMimeMapping` for the MIME type of `FileUploadPosterImage.FileName` and checks that it starts with "image/". The upload helpers (`GetImageExtension` in the movies code) are moving to a single extension-based check owned by `MaintainCartoon`. The slider upload in this area will now get its extension through `MaintainMovies.GetImageExtension`, which throws `InvalidDataException` on a non-image. If validation keeps its own MIME rule, the two can disagree. The user would then see an exception at save time instead of the friendly "Poster Image must be an image file" message.

So I'll point this condition at the same shared check, passing `Path.GetExtension` of the trimmed name. I won't keep a second local rule, because that could drift again. The existing `Length > 0` guard still skips the empty case, and the required-image message covers that. A name with no extension yields an empty string, which should be rejected. I still need to confirm that the shared helper handles uppercase extensions the way the old MIME check did, and that `System.IO` is imported here. The sibling page gets the identical change. A test should show that .jpg and .PNG pass, that .txt and extensionless names fail, and that validation and upload agree.